When the layer response grid fails to be written to LayerResponse.grd (for example, the write throws), the calculated layer grid is never released. It should always be disposed, whether or not the write succeeds, so that a failed write does not leak the grid's resources.

At the moment, the layer-response routine loads the run parameters and gets a CPG from CalculateResponseOfLayerOnItsSurface for iLayer. It hands that CPG to GridIO.PagerToGridfile, laid out on the model's index grid, to write LayerResponse.grd, and then calls calclayer.Dispose(). Nothing guards the write, so an exception from PagerToGridfile skips the Dispose and the CPG is left undisposed. The existing comment already points this out.

I'll put the write in a try block and move the Dispose into a finally. A using block would also work if CPG is IDisposable, but try/finally matches the shape of the related cleanup happening alongside this, such as restoring GzRef. An exception from the write still reaches the caller unchanged; only the cleanup is now guaranteed. A failure inside CalculateResponseOfLayerOnItsSurface happens before calclayer exists, so there is nothing to release in that case. To test this I would force a write failure and check that the grid is still disposed. A successful run should still produce LayerResponse.grd.